The print-button tests for the interest warning list and the profit report pass even if clicking Print does nothing, because they only check that no printer-offline message appears. They should confirm that a print job is actually produced, so a broken print path fails the test.

Right now the tests for InterestWarningForm and ProfitReportForm check the preview button strictly: it must report "PrintPreviewDialog:True". The direct-print buttons (toolStripButton4_Click and toolStripButton2_Click) get no such check. The test just clicks and asserts that Ui.Shown does not contain "请检查打印机是否联机". A handler that returns early, swallows an exception, or never calls Print would still pass, so the test shows only the absence of one error and not that printing happened.

I'll wrap each click in Ui.Printed and assert the result is not null. That should capture whatever document the click sends to print, and probably returns null when nothing is printed. The offline-message assertion stays, because a print that both runs and shows the offline warning is also wrong. The preview assertions stay as they are. The tests should pin down that one click yields a printed document with no warning shown.